The helicopter intro cut scene declares its local helicopter variable where every case of the cut-scene switch can see it. That stops other cut scenes from declaring their own variable with the same name. Each cut scene's logic should stay self-contained, so new cases compile cleanly.

Inside the switch on m_NextCutScene, the CUT_SCENE_HELICOPTER_INTRO case declares heliCopter straight in its case section. In C#, every section of a switch shares one declaration space. So heliCopter is in scope for the IXVORIA intro and any later case, even though it is only assigned in the helicopter case. If another cut scene also wants a local Helicopter reference with the natural name, the compiler rejects the duplicate. Picking a different name in every case would also work, but it leaves the leak in place and invites the same clash later.

I'll wrap the helicopter case body in its own braces, with the existing break left after the closing brace. Behaviour doesn't change: the same GetComponent lookup, CrossFade check, animation Stop and PauseCopterAudio(true) calls run as before. Other cases may now declare their own locals freely, and it's probably worth checking whether the other cases would benefit from the same treatment. There's no runtime behaviour to pin with a test. The proof is that a second case declaring heliCopter compiles, and that the intro still plays and pauses the copter audio as before.